The client-file round-trip tests in IdentificationTests each repeat the same setup and teardown. Each one resolves the client manager, builds a random file name, creates the file, wraps the body in try/finally to close it, and calls a save-close-reopen helper with both the manager and the file path. That boilerplate hides what each test checks, and it is easy to get wrong when a new round-trip test is added, for example by forgetting to close the file. I want these tests to state only the data they set and the assertions they make after the reopen. Behaviour must stay the same.

Today the test class has two private helpers. NewFileName builds a path in ProgramContainer.ClientsDirectory from "ID", eight hex characters of a new Guid and the ".g25" extension. SaveAndReopen takes an IClientManager and that path, then calls Save, Close and Open(file, true, null). Four tests use them the same way. Each resolves IClientManager from the container, gets a name, calls New, and runs its body inside try with clientManager.Close() in finally. Only the part before the reopen and the assertions after it differ between tests.

The problem is that the ownership of the file's lifetime is spread across every test. Each one has to pair New with Close in a finally block, and it has to pass the right manager and path to the reopen helper. Nothing ties these steps together. A new test could call New and leave out the finally, which leaves a client open for whatever runs next on the shared container.

I considered keeping NewFileName and SaveAndReopen and only tightening their use. That still leaves four copies of the try/finally. A base-class fixture with setup and dispose would also work, but the file should exist only for these round-trip tests and not for every test in the class. So I will fold everything into one helper, WithNewFile(Action<Action> work). It resolves IClientManager from ProgramContainer.Shared itself, builds the path the same way as before, and calls New. It then invokes work and passes it a closure that does Save, Close and Open(file, true, null), and it closes in finally. The test receives that closure as saveAndReopen and calls it where it used to call SaveAndReopen. The manager and the path never leave the helper, which is the point.

For the edge cases: the helper resolves from ProgramContainer.Shared, while each test uses a local container. In these tests the local container is ProgramContainer.Shared, so the resolved manager should be the same one. The test that builds its own comptable and institution first also calls container.Resolve on a container that is probably the shared one, but I should check that its container variable really is the shared instance. If an assertion throws inside work, finally still closes the file, as it did before. If saveAndReopen fails halfway, after Close but before Open, the final Close runs on an already-closed manager. That was also true before, so this change does not alter that behaviour. The file name is built exactly as before, so files still land in the same directory with the same pattern.

Beyond the four call sites, nothing else in this class should change. Those tests are the one that saves comptable, accounts and suppliers, the mandate and print options test, the shareholder test, and the fiscal rate test. Each still resolves IEntrepriseClientManager or IFiscalManager locally and re-reads the client after the reopen. The clientManager locals and the file variables go away. The statements tests elsewhere are also being trimmed of unused usings. That is independent housekeeping, so I will leave it out of this reasoning.

No new test is needed because this is a refactor. The existing four should still pass, and they must still assert the values after the reopen. To confirm the refactor did not hollow them out, I can check that each test still calls saveAndReopen before reading the client again. An assertion placed after the reopen would still pass if the closure stopped doing Save, Close and Open, because the values set before it are still in memory.